The MATLAB test in MorePostTests is meant to exercise the "all multiple-input measurements at once" MATLAB postprocessor. Today it builds its menu with the one-at-a-time option instead. That option now has its own dedicated test, so the all-at-once path has no coverage. The test should target the all-at-once menu.

The test writes a small program that reads a complex binary from FileExchange, doubles every column after the first, and writes the result back. It saves a post menu through SavePost with menu indices 7 and 13. Its comment names that entry as "MatLab Postprocessor (one multiple-input measurement at a time)". The new MatLabTests class already covers 7, 13 with StartNewMenu. It runs once per item with an input variable and checks each item's folder. So this test duplicates that case and leaves the all-at-once entry untested. I want this test to point at the sibling entry instead. I'm taking that to be 7, 14, though I should confirm the menu ordering.

I only need to change the second index and the comment. The program stays as the first input, the data stays in Multiple, and the UserTextInput text still names the program. I should also check that the program's read and write paths still match what the all-at-once mode writes to and collects from FileExchange. The same goes for where RunPost's outputs land under Results. If they don't match, the test's expectations need adjusting. It should pin that a single run over all the inputs yields the doubled matrix.